Several SharePoint activity editor panes in the plugin UI, GetRolesEditor among them, name their activity event handlers GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. These handlers look like they belong to a different editor. That misleads anyone reading the code, searching for handlers or stepping through the debugger. GetRolesEditor's own doc comment has to explain the mismatch. Each pane's handlers should carry that pane's own name, and the panes should behave exactly as they do today.

GetRolesEditor's constructor calls InitializeComponent and sets sessionCtrl.ActivePane. It then subscribes three private methods to ActivityChanged, ActivityChanging and ActivityValidating, and all three are named GetSitesEditor_*. The validating handler starts the result as invalid and sets it true only when both the dataset check and the session check pass. The changing handler calls sessionCtrl.Save(). The changed handler calls sessionCtrl.Load() and then opens the site section. Nothing is wrong at runtime. The names were probably carried over from the GetSites pane, and the summary comment has been documenting that instead of fixing it.

The fix is a pure rename to GetRolesEditor_ActivityChanged, GetRolesEditor_ActivityChanging and GetRolesEditor_ActivityValidating. The three subscriptions get updated to match, and the summary shrinks to say only that the wiring links the handlers to the pane's events. I could leave the methods alone and rely on the comment, but that keeps the confusion in stack traces and searches. I could also merge the handlers into a shared base class, but these panes differ: some use a Binder, some use sessionCtrl, some use both. Merging would change behaviour. A rename is the smallest correct step.

The same copied names appear in BackupSiteEditor, GetViewsEditor, UpdateUserAlertEditor and DeleteViewEditor. Each gets the same rename with its own prefix, and their bodies stay untouched. Other panes may still carry GetSitesEditor_* names, so I'll search the project for leftovers. These handlers are wired in code, so any XAML that names them also needs a look. No behaviour changes. A test only needs the project to compile and, at most, check that raising each event on a pane still reaches its handler, for example that validation still ends invalid when a check fails.